The inspection group screen's view model no longer lines up with the current model layer. Contract roads now expose their chainages as forward "from" and reverse "to" values, and the header factory's signature has moved. After a reload, rebuilt inspection headers should start out as unchanged, but today only their photo flags are cleared. The view model needs to build again and keep the same road-picking rule: the lowest forward "from" on carriageway 0, otherwise the lowest reverse "to", with ties going to the earlier road. Freshly loaded headers must not show as edited.

When several contract roads match an item, the road-picking block compares chainages. On carriageway 0 it takes the minimum of NSEE_chainage_from. On any other carriageway it takes the minimum of NSEW_chainage_to. IndexOf of the minimum means ties go to the earlier road. The contract road model probably now names these values ChainageFromForward and ChainageToReverse. I switch to those names and leave the selection logic and the tie rule as they are. I also update the comment so it talks about forward and reverse instead of the old NSEE/NSEW wording.

The call to CreateInspectionHeaderViewModel passes allChildInspectionTypes and surveillanceInspectionTypes by name. Other arguments come after those named ones, so the named labels have to match the current parameter names. Those names have probably changed. I could look up the new names and rename the labels, but passing null and surveillanceInspectionDetails.InspectionTypes by position avoids depending on parameter names at all. The risk is order: I still need to check that the method expects these two arguments in the same slots, between childInspectionTypesForInspection and inspectionGroupHasDiverseInspectionTypes. Otherwise the values land in the wrong parameters without any error.

After InspectionHeaders.ReplaceWith, the code calls InspectionPhotos.ResetFlags on each header. That only clears photo state. The point of that step is that rebuilt headers should not look modified, so I set each header's Changed to false instead. This assumes the header exposes a settable Changed that covers the whole header. I should confirm this, and also whether photo-level flags still need clearing somewhere else. ShowCompleteAllChanged still fires afterwards.

Neighbouring view models are being moved onto DatabaseValue enums and the new status handling at the same time, so this file probably has more references worth checking. For tests, I want to pin down several things. With froms of 120, 40 and 75 on carriageway 0, the second road is chosen. A non-zero carriageway picks by the lowest reverse "to". Equal minimums pick the first road. A single road is returned directly. Every header right after a reload reports Changed as false.